In the collider-mount selection code, the list of candidate colliders is named `names` even though it holds Collider objects, not names. This misleads readers about what the policy's returned index picks. The name should say what the list holds. Behaviour must stay the same.

The selection routine walks the colliders, skips the ones it rejects, and fills three lists that share one index. One list holds the Collider itself, one holds the distance from the centre, and one holds whether the collider has an attached rigidbody. The policy returns an index, and the code then reads the chosen collider out of the first list. That list is called `names`, which suggests strings. A reader checking the index against the other lists could easily misread what is being picked. I'll rename it to `candidates`, which fits the comment about the three lists sharing one index.

The list has three uses: declaration, Add, and indexed read. All three change together, and nothing else moves. Several other files are getting the same misleading-name cleanup, so this fits that sweep. There's no behaviour to test. A compile check and any existing selection tests should be enough.